Two problems show up in budget reporting. First, when a budget has no end date set, the time records for an activity come back empty or wrong, when they should include everything up to the present. Second, when usage of unbudgeted material is recorded, a duplicate zero-quantity budget item is created if a matching line for that material already exists but is still pending in memory. Both should behave sensibly.

The time-record query filters on tt.StopDate <= budget.EndDate. EndDate is probably nullable. When it is null, that comparison never holds, so an open-ended budget returns no time records at all. The fix I want is to treat a missing end date as "now" by comparing against budget.EndDate ?? DateTime.Now. This keeps the window closed while counting all work done so far. I prefer this to dropping the upper bound, because it keeps future-dated records out. A test should check that a budget with a null EndDate returns the past records that match and leaves out the future ones.

In the usage loop, usage.BudgetItem == null is taken to mean the material is unbudgeted, and a zero-quantity item is created for it. That check only sees what the query found. If an earlier usage in the same pass already added a BudgetItem for the same budget and material, it sits only in the local set, so a second usage adds a duplicate. I'll also check GetDbSetLocal<BudgetItem>() for a row with the same BudgetGUID and MaterialGUID before creating one. A test should feed two usages of the same unbudgeted material on one budget and assert that only one item is added. It still needs a look whether the second usage should then be linked to that existing item.